A terminal tab tracks "someone stopped this session on purpose" in two places: a dedicated boolean, and the fact that a stopped session is detached from the tab. The two can drift apart, and each code path has to remember to set or reset the boolean. The goal is a single source of truth for when a session's closing counts as a real drop, with the same behaviour: Dropped and auto-reconnect fire only for sessions that actually broke.

Today `OnSessionDropped` ignores a close when the closing session is no longer the tab's session, when `tab.Stopping` is set, or when `_windowClosing` is set. `StopSession` and the window-closing loop set `Stopping = true`, and attaching a new session resets it to false. The window-closing loop also sets `tab.Session = null`, after having set `_windowClosing`, which the handler already checks. `StopSession` takes `tab.Session` into a local, and it probably clears `tab.Session` as well; I still need to confirm that. If it does, the `tab.Session != session` check already rejects every stopped session, and `Stopping` adds nothing except one more flag that must be kept in sync.

That sync is the risk. The flag is only reset on attach, so its value between a stop and the next attach depends on which paths remember to touch it. A future path that swaps sessions without going through attach could leave it stale and silently suppress real drops. The object-identity check cannot go stale, because the `Closed` handler captures the exact session. So I will drop the property and every write to it, and fold its meaning into the doc comment on `Stops`. `Stops` stays as it is, because it serves a different purpose: it cancels connects that were started before a stop.

Edge case: the `Closed` event is marshalled with `BeginInvoke`, so it can arrive after a stop and even after a new session is attached. Identity handles both cases. A test should stop a tab and then raise `Closed` on the old session, and expect no Dropped state and no reconnect. It should also raise `Closed` on the current session and expect both.